In the awards data that the plugin writes into a profile's page variables, the nominee text can come out different from what the award records. Song nominations, where a quoted song title is followed by the performer, are one example. Each CCV_AwardEntry should carry the award's own nominee text, correctly escaped for JavaScript, so page scripts show what the award holds.

Today the data section builds each CCV_AwardEntry's last argument by joining Award.Nominees with ", " and passing the result through ConvertJavaString. That joined string is only a reconstruction. Whatever splitting or parsing produced the Nominees list probably does not round-trip for every format. A nominee like "Moon Song", Bo Park has a quoted title and a comma, so rejoining the pieces can give text that differs from what was imported. I'd rather have the award entry supply its nominee string through one accessor, GetNomineeString, that I need to confirm on the award type or add there. Other places that display nominees should then use it too, instead of each caller rebuilding the text.

ConvertJavaString still has to escape the embedded double quotes. The argument order must keep matching the CCV_AwardEntry constructor in GetHTMLForDPVarsFunctionSection. The test should import a song award and assert the emitted argument is exactly \"Moon Song\", Bo Park followed by the closing quote and parenthesis. It should also pin an ordinary nominee such as Ann Lee (1960) to end the argument the same way, with nothing appended.